The dialog-answering test helper has two failure modes. Its 10-second limit starts when the call begins, not when the dialog appears, so slow evaluation before a dialog shows can fail the test. It can also pick up a form that was already open, such as the main window, and treat it as the dialog. It should answer only the dialog the line opens, and it should time out only after that dialog has been showing too long.

Right now Answer sets its deadline to DateTime.Now plus 10 seconds before it evaluates the line. A timer ticks every 100 ms and picks the last visible form in Application.OpenForms. That choice can be any window already on screen, for example the host's own form. The helper will then call answer on it, or time out while holding it, and fail with a misleading message. The clock also keeps running while the line does work before any dialog appears, so a slow line fails even when the dialog is answered promptly.

I take a snapshot of the open forms before anything runs. Each tick I look only at visible forms that are not in that snapshot. The deadline becomes nullable and starts on the first tick that finds such a form. I raise it to 30 seconds and update the doc comment to match. The existing failure branches compare against the nullable deadline through lifted comparison, which is false while it is null, so they still read correctly. One edge case: a form that was already open and hidden, then shown by the line, counts as pre-existing and is ignored. I accept that. A test should check that an already-open form is never answered and that a dialog appearing late does not fail.